When a profile key is built with no non-empty subkeys, the key comes out with a trailing underscore, e.g. "Reference_Sort_". GetKey looks up the bare parameter name in that case, so a value saved this way is never read back. Keys with no subkeys should be the bare name, matching GetKey.

JoinKey currently always puts ParamName, then "_", then the non-empty subkeys joined by "_". When every subkey is empty, or none are passed, the result ends in a lone underscore. Its own summary says it should produce the same key GetKey tries first. For the no-subkey case, GetKey tries the bare ParamName, so the two disagree. That is probably why a call like DefaultReferenceSort() = "Code" writes a value that a later read falls back past.

The fix is to treat ParamName as the first element of the sequence and join it together with the filtered subkeys. The separator then appears only between real parts. This is better than trimming a trailing underscore afterwards, because it also covers a ParamName that ends in "_". I'll add a line to the summary about the bare-name case.

A test should set DefaultReferenceSort() with no subkeys and read it back. It should also read it through a fallback such as DefaultReferenceSort("Currencies"). Keys with subkeys, like "Reference_Filter_Docs_3", should come out exactly as they do now.